Replace All in a book's search window changes only the first match in each field value and each tag. A note reading "old road, old town" with "old" replaced by "main" becomes "main road, old town", and a tag such as "boldold" keeps its second "old". Users expect Replace All to leave no match behind, so today they have to press it again and again, and they cannot tell when they are done. Replace All should change every occurrence in each value and tag, for plain text and for regular expressions alike.

The Search method that handles one value finds a single hit. For plain text it calls IndexOf with a culture-aware comparison, case-sensitive or not depending on OptionCaseSensitive. For regular expressions it builds a Regex from FindText inside the pattern branch and takes the first Match. In the Replace modes it then edits that one position through ReplaceTagValue, using either the IndexOf position or the match's Index and Length. The comment on the plain-text branch says it outright: at most one hit per field per call. That is the whole cause. Replace All visits each row once, so any second match is left alone.

I will keep the single-hit search for Find and plain Replace. Only Replace All goes on after the first replacement. To do that I need the comparison and the Regex outside their branches. I will pick the StringComparison once and lift the Regex variable up so the loop can reuse both. I prefer this to calling Regex.Replace or String.Replace on the whole value. The existing path already logs and writes through ReplaceTagValue position by position. String.Replace would also not respect the culture and case option the search uses. The Regex is still compiled with default options, so OptionCaseSensitive still has no effect for patterns.

The tricky part is where the next search starts. It has to begin after the text just put in. Otherwise a replacement that contains the search text, such as "old" to "older", would match again and loop. An empty search text would match at the same spot for ever, so that case must stop after one replacement. For regex, a zero-length match raises the same problem and needs the same guard. The doc comment on Search should say that Replace All now handles every further occurrence.

The tests should pin down several things. A field with two matches gets both replaced. A tag like "boldold" becomes "bmainmain". A row whose field and tags each hold more than one match gets everything replaced in one click, so tags "older old" turn into "mainer" and "main" and the field "old road old" into "main road main". Then I switch on aRegularExpression with "ma.n" and replacement "to", and check that every match changes again, in the field and in both tags.